When the burn-out screen closes and the banner offer appears in its place, the slot game no longer counts as paused. The banner is open, yet the bonus-overlay state reads false, so the game underneath can carry on while the player is looking at the offer. The games should stay paused for as long as the banner offer is showing, the same as for any other overlay over a slot or roulette game.

Right now `BurnOutCanvas`'s close path runs the stored callback, creates `BurnOutBannerOffer` under the same parent if there isn't one yet, and opens it. Only after that does it release the game. It sets `SlotsGameController.IsInBonusOverlay` to false, or resumes the `RouletteHUD` tween when there is no slots controller, and it clears `ClassicSlotsGameController.IsInLevelUp`. The banner's `Open` probably marks the game as paused, as other overlays do. If so, that mark is wiped straight away by the release code that runs after it, and the banner ends up sitting over a running game.

I'll swap the order. The burn-out canvas releases its own hold on the game first, and then the banner offer is created and opened, so whatever pause the banner sets is what remains. The classic-slots reset currently sits behind an inverted early return. I'll make it a plain `if` so it can run ahead of the banner code. I'm not skipping the reset when a banner follows, because the banner should own its own pause. I still need to check that the banner's `Open` really sets the pause on slots and roulette, and that its close clears it. The test should close the burn-out canvas and then assert that `SlotsGameController.get_IsInBonusOverlay` reads True while the banner is showing.